The congratulations test helper that clears the boss wave can now fail at random. Once the boss dies, the boss blocks outlive the wave and drift while they blow up, and they may hit the player. The helper must reliably reach the congratulations screen without the player dying.

ClearBoss starts wave 10, sends six ApplyDamage messages to the boss, and then waits up to 90 frames for "congrats(Clone)" to appear. The scene setup now tags only a child of wave10 as "gen". Clearing the wave therefore leaves the boss blocks alive, and the boss test checks that they jitter and move more than one unit before each one explodes. While that happens, a drifting block can reach the player. A collision there would probably kill the player and stop the congratulations screen from ever showing, so the job 16 tests become flaky.

I would rather not slow or freeze the blocks, because that is the behaviour under test. I also don't want to place the player at a special position. Setting Datas.ondeadNoCollision to true right after StartWave(10) keeps the player from dying from this helper on, since the helper never sets it back. I still need to check that the flag is reset between tests. The congratulations tests should then reach the screen every time.